The touch-drag behaviour-tree action does not do its job. When a player presses on an item and drags it onto its target, the item should follow the pointer, the task should finish with success, and the target's collider should be turned off so it stops reacting. Today that sequence does not reliably finish, so lessons built on drag-and-drop steps cannot move past the drag step.

TouchDragAction is configured through dragTran, targetTran and layer. While no drop has happened, the tree should report Running. Once the player presses on the item and drags it over the target, I expect three things: the dragged transform follows the pointer, the tree ends in Success, and the target's BoxCollider is disabled. That last point matches the existing test just above, which checks that a click target's collider ends up disabled. I still need to look at how the action raycasts against the interact layer, how it turns screen movement into world movement, and how it decides the item has landed on the target. That drop check is probably where the chain breaks. It also needs a look whether the collider disabling lives in the action itself or in shared cleanup.

The new test should pin down the full sequence. The tree is Running before any input. The press happens at screen centre, where the item sits. The pointer then moves in four 65-pixel steps, and the button is never released. The test then asserts the item's x position is past 1, the tree is Success, and the bin's collider is disabled. Because the button stays held, completion has to be detected while the drag is still in progress, not on release.